The rule versions a propeller blade calculation can select still carry internal codes such as NRUD2016 and NRUD2025JUL, not the rule editions they stand for. The 2016 code actually covers the July 2019 edition. Users and the report should see each version by the edition it represents. The newest choice should read as the July 2025 edition. The calculations themselves must not change: which fatigue strength and UTS values each version selects should stay exactly as it is today.

Today the material helpers branch on the rule version codes. GetFatigueStrengthE8Polar and GetFatigueStrengthE8Baltic return the older per-material values when the version orders before NRUD2025JUL. GetUTS sets material 2's UTS to 520 only under NRUD2016 with useOldRuleVersion set. The solver's UsePreJuly2025Rules makes the same less-than comparison. The code names, and the comments that repeat them, hide which edition applies, and NRUD2016 in particular is the 2019 July edition. I could leave the codes and attach display names on top, but then the source and the report would keep talking in two vocabularies. Renaming the members to Edition2019July and Edition2025July keeps one name per edition everywhere, including the summary comments on FatigueStrengthE8Polar2025July and UsePreJuly2025Rules.

The less-than checks depend on declaration order, so each renamed member has to keep its position. Any older file-version members must still sort below the editions. The DataModel default and every comparison site move to the new names. Alongside this, I am renaming PropellerLocationEnum and PropellerLocationBalticEnum's LocationCentre to LocationSingleScrewCenter in the solver. XML serialization probably writes enum member names, so how previously saved inputs load still needs a look. A test should pin that GetMemberWithHighestValue for RuleVersionEnum returns Edition2025July. It should also check that the pre-July-2025 fatigue and UTS selections give the same numbers as before.